Nothing checks how the startup pop-ups behave when a player logs in with a daily reward waiting and the startup quests and events pop-ups both switched on. They should open one at a time: daily reward first, then events once it is closed, then quests once events is closed. I want a regression test for this order so a later change cannot quietly stack them or reorder them.

The existing tests drive a `GameRun` with a shipped login reply and read the host output. To set up this case I start from the shipped login reply and change two things. I set the second value of `status` to 1, which I take to mean a daily reward is due. I fill the `PCL` settings with `showStartupQuests` "1" and `showStartupEvents` "2", so both optional pop-ups are requested. Then I run `screen`, close daily, close events, and run `screen` again. Only the test changes. I expect the current flow to pass already, but if it fails, the failure itself shows the bug.

The key detail is that the host prints a command's `[Host]` line after whatever the command logged. So the events pop-up should appear before the first `[Host] MenuManager.ClosePopUp` line, and the quests pop-up before the last one. On that basis I assert this order: "OPEN DAILY", then "menu started", then the DailyRewardManager panel in the first screen dump, then "OPEN EVENTS", then the first close line. After that comes "OPEN QUEST", then the second close line. Finally, the QuestManager panel must appear in the output after that second close line, and `NoErrors` must hold. I check `daily >= 0` explicitly. The other indices cannot then be -1, so the strict chain anchored on it proves every marker is present. I pass the full output as the assertion message so a failure is easy to diagnose.